The add-building dialog and the "post invoice to bank statement" flow in the module view still speak to the old data layer. They create their own per-table gateways, write the old managed-object columns, and read statement numbers and dates from the legacy sell-out items table. Buildings and payments now live in managed_objects and managed_object_payments. The view should load countries and cities from the shared catalogue, let the user pick the building's usage type, and save in the current shape. It should also derive the next statement number and date from posted payments, so both flows keep working on the current backend.

Right now AddManagedObjectAsync creates Data_Country, Data_City, Data_Dictionary and Data_Managed_Object on the spot. It fetches countries once and fetches cities again from the server every time the country changes. The type combo is filled from GetManagedObjectTypesAsync and defaults to the "МФО"/"LGUs" entry. The saved record uses the legacy columns: Municipality_ID, City_ID, Type_ID, Gift_Code, Tax_Tariff, and the *_Input_Form copies. Several places also call a bare `localization` and an `_objects` list. The view now holds `_localization`, `_gateway` and `_buildings` as its members, so these calls need to move over to those.

The main issue is that managed_objects now records building_usage_type, and it keys country and city by code rather than by numeric id. So I will load the country catalogue once through `_gateway.LoadCountryCatalogAsync`, passing the user and the server language code. The country list and the city filter both come from that single result. LoadCitiesAsync then only filters `catalog.Cities` by Country_ID, which means no more round-trip per selection. I keep it as an async local function with a trivial await so its callers and signature stay as they are. The type combo becomes a fixed set of usage tags: residential, residential_business, business_residential and special_purpose. Each tag gets Macedonian and English labels through T, and the first one, residential, is selected by default. The record is keyed by the new column names and sent with `_gateway.InsertAsync(_connection, "managed_objects", record)`. Its value type becomes `object?` because floors and construction_year can be null. If no usage tag is read back, the record falls back to "residential". Empty strings go out when no city or country code is selected.

I considered keeping a dictionary lookup for types. However, nothing in the usage column points to a dictionary table, and the set of usage types is closed, so tagged ComboBoxItems are simpler and less likely to go wrong.

For PostInvoiceSearchToStatementAsync, the statement number and date come from account_sell_out_items, using two separate queries. The first is a "limit 1" read with no ordering, so it is not even guaranteed to return the latest row. Instead I will read one row from managed_object_payments where bank_statement_id is set and the row is not archived. It is ordered by bank_statement_date desc and then bank_statement_id desc. The same row gives both the number, parsed with ExtractStatementNumber, and the date. When there are no rows, the next number is 1. The date expression throws in that case, and the existing catch already handles it. The blackout stepping-back loop stays the same, but the date is now assigned as a DateTimeOffset built from the DateOnly at midnight. Further down, the statement date is read without the nullable `.Value`. Posting goes through `_gateway.PostPaymentAsync` with the selected invoice, the number, the UTC-midnight date and the amount. The note carries the payment date, instead of the removed connection extension.

OpenBuildingPrompt gets the same treatment. The Integer helper replaces `_connection.AsInteger`. `_gateway.ReadTableAsync<Managed_Object>` on "managed_objects" with an id filter replaces Data_Managed_Object.ReadAsync, and the 15-second cancellation token is kept. EditStandardItemDefinitionAsync depends entirely on the old catalog insert and on the Root_Taxes_Items shape, and ConfirmAsync sits beside it. I plan to drop both, but I still need to check for other callers, or whether another partial file of the class already provides a confirm helper.

Tests should cover four things. First, the insert record contains exactly the new keys and defaults the usage type to residential. Second, the city list for a country comes only from the catalogue. Third, the next statement number is one more than the latest non-archived payment's statement id, and starts at 1 when there is none. Fourth, a blacked-out latest date steps back to a business day.